In GameManager, every place that computes the horizontal bounds of the current room stores the room's width in a local called `temp_`. The name says nothing about what the value is, so a reader has to trace it back to `_Camera.GetWidthRoom` to follow the min/max formula. The same block is repeated many times in this file and once in TutorialGameManager. I want the local named after what it holds, consistently in both files, so the bounds arithmetic reads plainly. Behaviour must stay exactly as it is today.

In several branches, GameManager has the same guarded block. When `isGetPosRoom` is false, it reads the room's centre with `_Camera.GetPosRoom(n)` and the width with `_Camera.GetWidthRoom(n)`, and puts the width in a float local named `temp_`. It then sets `minPosRoom` to the centre minus half the width plus 0.5, sets `maxPosRoom` to the centre plus half the width minus 0.5, and sets `isGetPosRoom` to true. The room index is 0 in most copies, 1 in some nested ones and 2 in one. The first copy carries a comment with a worked example: a middle of 10 and a width of 20 give bounds 0.5 to 19.5. TutorialGameManager computes the same thing right after `_Camera.SetRoom(0)`, again through `temp_`.

The problem is only readability. `temp_` hides that the value is a width, and the formula `midPosRoom - (temp_ / 2 - 0.5f)` only makes sense once you know that. I'll rename the local to `roomWidth` in every copy. The name matches the getter it comes from and the `midPosRoom` / `minPosRoom` / `maxPosRoom` fields it sits next to.

The code also suggests a bigger option. The block repeats nearly word for word, so I could pull it into a helper that takes a room index and sets the three fields. I'm holding back on purpose. The block sits in different nesting contexts, and the flag handling around it probably differs in ways I'd want to check first. A rename can't change behaviour, while an extraction can. This task is scoped to clarity, and a helper can come later as its own step.

Edge cases are few because nothing semantic changes. The local is declared inside each `if` block, so renaming it in one copy can't collide with another copy. The nested copies that use index 1 live in inner scopes, and I should confirm that no enclosing scope already declares `roomWidth`, since C# rejects a local that shadows one in an outer scope. If such a name existed, the compiler would flag it right away. The arithmetic, the 0.5 offset, the room indices and the setting of `isGetPosRoom` all stay the same. The example comment already talks about "width", so it fits the new name without edits.

Besides GameManager, the matching block in TutorialGameManager needs the same rename so the two stay consistent. There may be other copies of this formula elsewhere in the project. A project-wide search for `GetWidthRoom` is worth doing before I finish, so no `temp_` variant is left behind.

For testing, compiling is the main check: a missed reference would fail to build. If there is a test around room bounds, it should pin the stated example (centre 10, width 20 gives `minPosRoom` 0.5 and `maxPosRoom` 19.5) and one case each for room indices 1 and 2. That makes clear the values come out the same as before.